Deleting a unit together with its prices is not all-or-nothing. If some other table still references the unit, the unit's delete fails, but its prices are already gone. Many data-access failures are also swallowed and come back as empty or null results. A refused delete should leave every row in place and report the error to the caller.

The sub-table delete builds one command text of several DELETE statements: first the dependent rows, then the unit. It runs them with no transaction. In SQL Server, a foreign-key violation on the last statement fails only that statement, so the earlier deletes in the batch stay committed. Checking for references beforehand is not an option, because the code cannot know every table that points at A_UNIT. So I open a SqlTransaction on the connection, attach it to the command, and commit only after ExecuteNonQuery succeeds. If the command throws, disposing the uncommitted transaction rolls it back.

For the caller to notice, the catch blocks that return an empty dataset, an empty table or null must rethrow. The QueryString and CallStoreProcedure tests change to expect SqlException. The single-entity read should return null when no row matches, instead of failing on Rows[0]. My test creates a table with a real foreign key to the unit and asserts that DeleteQuery(usedId, 1) throws. It then asserts the price row still exists. Whether the test database is reset between runs, so that the created table does not collide later, still needs a look.